Editing or adding a work order under Mono goes wrong in three ways. When an existing order opens, the customer's name shows in the customer box, but the box has no entry selected. Saving an order stores the grid's blank new-item row as a real, empty item. The entry date picker does not hold the date and time the order is loaded with. Opening and saving an order should keep its customer, its real items and its full entry date and time, with no blank item added.

When an existing order loads, its customer name lands in cbCustomers.Text, but SelectedIndex can stay at -1. Code that reads the selection, probably the save path or the customer lookup, then sees no customer. If the box has items and nothing is selected, I set SelectedIndex to FindStringExact(cbCustomers.Text). If there is no exact match, FindStringExact gives -1, so nothing changes. I match exactly, not on a prefix, so a similar name cannot be chosen by mistake.

On save, dgvWOItems.EndEdit and EndCurrentEdit commit the grid's blank new row into the items table as an Added row. I do the cast to DataTable once. After committing, I remove each Added row whose Item is blank after trimming and whose NetPrice is DBNull. I only check Added rows, so rows already stored are never dropped, even if a user blanks them. A new row with only a price, or with only a description, stays. Select returns an array, so removing rows while looping over it is fine. A test should save an order with the blank new row showing and confirm that no empty item is written, while a partly filled new row is kept.

GetWorkOrder fills the entry date picker from DateTime.ToString(). Mono parses that text only with the picker's own format, so the Short format does not accept the date and time string. I switch the picker to a custom format built from the current culture: ShortDatePattern, a space, then LongTimePattern. That is the same general pattern ToString() produces, so loading works in any culture, and the picker now shows the time as well. A test should load an order under a non-US culture and check that the entry date and time come back intact.